The copy-to-iTunes window ignores its own load setup: it opens without its intended height and without the startup steps its load handler is meant to run. It should run that setup every time it opens, just as the other copy windows should.

Right now frmCopyToiTunes_Load is an ordinary private Sub with no Handles clause. Unless something attaches it at runtime, the form's Load event never reaches it. So Me.Height = 188 is never applied, Control.CheckForIllegalCrossThreadCalls is never cleared, and the rest of the numbered setup after label 10 is skipped. The sibling forms (frmCopyToDevice, FrmCopy, frmStart) have the same gap, so I am adding Handles MyBase.Load to each of them. I prefer a Handles clause to an AddHandler in the constructor because it is the usual form and keeps the wiring next to the method. Before relying on it, I still need to check the designer files for an existing AddHandler, which would make the handler run twice.

I am also dropping the class-level sLastError field here. I still need to check whether another part of this partial class declares it or whether nothing in this form reads it. A test should open the form and assert that its height is 188 after load and that the setup ran only once.